The menu tests press buttons by sending messages straight to objects, so they can do what no player could. The confirm dialog is accepted through a helper object instead of its own button. A switched-off Buy button is only checked for its flag, never pressed. Nothing checks that the gift cannot be claimed twice or claimed early. The language check also relies on a third-party localization singleton. Taps in these tests should act as a player's taps: delivered only to a button that is shown and switched on, and refused otherwise. The language should follow the system UI culture.

Right now `Play.Tap` is `GameObject.Find(path).SendMessage(method)`. Whatever object I name gets the call, shown or not, and any button in the way is skipped. That lets `Confirmed()` tap "Helpers" with `ConfirmButtonTapped`, even though a player would tap the button inside "ConfirmWindow(Clone)". The shop test reads `Button.interactable` on the Buy button and never tries to press it, so a disabled button that still reacts would pass. The scroll-list moves go through `GameObject.Find("Shop").SendMessage("REC_ScrollRectChangeToIndex", n)`, and that bypasses `Play.Tap` completely.

The helper now routes through the host's tap, which looks up the button that is wired to the method and refuses it if the button is missing, disabled or not interactable. `Play.Tap` asserts that the tap is delivered, and it takes an optional value. That means the scroll calls can use `Play.Tap("Shop", "REC_ScrollRectChangeToIndex", n)` too. Scroll methods are not button clicks, so they fall through as a plain touch on the named object. I call `GameScene.Tap` directly whenever I expect a refusal and want to check the reason it gives. I prefer that to poking `interactable` or adding more reflection, because it tests what the player can actually do.

`Confirmed()` now taps "ConfirmWindow(Clone)" and lets the host find the confirm button in that window. For the SELECTED state I expect "BuyButton is turned off" back from the host, instead of reading the flag. In the gift flow, once the countdown is showing, I record `nextGiftTime` and expect a tap on `GiftButtonTapped` at "UI/GiftButton" to be refused with "no button shown at UI/GiftButton calls GiftButtonTapped". After the first `GiftTapped`, a second tap must be refused (a non-null reason). Coins and `nextGiftTime` must not change, and exactly one `CGiftPage` may exist under "UI". This pins down the double-claim case that direct messaging hid. I drop the tail that sets `getGiftCoinBase` on the `PersistentSingleton<CLogicController>` and taps the gift again. It sets internal state rather than acting as a player, and the refusal checks now carry the gift coverage that matters here.

For language I replace `LeanLocalization.Instance.CurrentLanguage = "Chinese"` with setting `CultureInfo.CurrentUICulture` to "zh-CN". With that, `using Lean` goes away in favour of `System.Globalization`. `Play.Start` now resets the culture to invariant, so the test no longer needs to switch back to English at the end. A later test that starts fresh won't inherit Chinese. I still need to check that the game's text lookup reads `CurrentUICulture` and maps "zh-CN" to the Chinese strings, so that "朱古力: Greater chance to see blackhole" still comes out.

One edge case is order. The scroll to index 1 now happens after `Play.Frames(1)` under the Chinese culture, and the name is read right after it, so the culture must be in effect when the panel refreshes. Another is that the refusal texts are compared exactly, so the host's wording must stay stable. A third is that the host only treats a method as a click if some button was wired to it. If `GiftButtonTapped`, `BuyButtonTapped` or `GiftTapped` are not registered when the scene is built, taps would fall through as plain messages, and the refusal assertions would fail.

Beyond this file, the host needs `Tap` and the wiring of buttons to their click methods. `Play` needs the new `Tap` signature and the culture reset. The rule tests that also used direct messages should move to the same path.